When the cabinet's width or height is resized, parts that sit a fixed distance from the cabinet's edges end up misplaced. This is because the gaps are taken from stale position data, not from the size the resize starts from. Parts should keep their correct offsets through every resize.

Today EniYenidenBoyutlandir and BoyuYenidenBoyutlandir start by recording an undo snapshot with Olay.OlayEkle(kabin) and updating the forward/back buttons. They then go on to move dividers and other parts according to their recorded positions. Those positions, meaning the gaps between each part and the cabinet's faces, are probably computed by kabin.ParcaKonumuHesapla. Nothing in these two methods refreshes them before the resize runs. If the user has moved parts since the last calculation, the resize works from outdated gaps and places things wrong.

The smallest fix is to call kabin.ParcaKonumuHesapla at the top of both methods, before the undo snapshot and before any divider state is captured, so everything is measured at the pre-resize size. I could instead refresh the gaps after every edit elsewhere, but that touches many call sites and still leaves the resize relying on them. Measuring here makes the resize self-contained. Whether the recalculation changes anything saved in the undo snapshot still needs a look. A test should move a part, then resize width and height, and check the part's offset from the relevant face is preserved.